The ZKT hardware code contains casts and null-conditional chains that do nothing: a cast to a type the value already has, `(sb as object)?.ToString()?` on a StringBuilder that is never null, and `Task.FromResult((CommandItem)null)`. They clutter the code and hide what the real types are. The aim is to remove them throughout the module without changing behaviour, including in the plate-recognition subscriber's LiftTime assignment.

In the subscriber, `LiftTime` is set by a long guard. The guard checks each link from `request` down to `TimeStamp.TimeValue` with `HasVal()`. If every check passes, the code casts `TimeValue` to `DateTime`; otherwise it falls back to `DateTime.Now`. The `(DateTime)` cast is probably redundant, because `TimeValue` already looks to be a `DateTime`. It fits the same pattern of pointless casts I'm removing elsewhere: the StringBuilder `(sb as object)?` chains, the `(Task<object>)` cast in the controller, the `IHandle` and `IDownstreamAttendanceService` casts in the constructor, and `Task.FromResult((CommandItem)null)`, which becomes `Task.FromResult<CommandItem>(null)`.

The one thing I have to confirm is the type of `TimeValue`. If it is `DateTime?` and `LiftTime` is a non-nullable `DateTime`, dropping the cast would change the conditional's type and the assignment would stop compiling. So I'll check the property's declaration before I touch this line. The guard itself, the `Color` clamp (values above 0 and below 6 kept, otherwise 9) and the other fields stay exactly as they are. A test should pin two cases. A request with a populated `TimeValue` should yield that exact time, and a request with a missing `TimeStamp` should fall back to the current time. That shows the cleanup changes nothing observable.